The report page's state for the current report (its id, name, date, index, dialog questions and answers) sits in a field called `jx`. Nobody can tell what it holds without tracing it. It should carry a descriptive name across every part of the report configuration page, with no change in behaviour.

The `ReportModel` instance is reset when the page state is cleared, with an empty `Dialog` list. It is read when locked dialog answers are applied to matching questions. Elsewhere in the partial class it is used for the date picker, index handling, the Excel export guard, dialog saving and default answers. In all of these it is called `jx`, which says nothing about what it is. The partial files share one field, so I have to rename it everywhere in the same change or the build breaks. I'm choosing `_reportModel`, which follows the underscore style already used by fields like `_lockedDialogAnswers` and `_reportDefinitions`.

I'm renaming only this field, not the other short names like `lc`, `le`, `kk` or `ko`, to keep the change focused and easy to review. I still need to search for remaining uses of `jx` in the markup and other partials, and probably in any Razor bindings. Behaviour should not change. The existing checks, like the null guard in `ExportExcel` and the locked-answer copy into `Dialog`, should work as before.